The wall import and the beam model use misspelled names: the top-right contour corner is called `ContourPointRigthTop`, and the wall height is `High`. These names make the code harder to read and search, and easy to get wrong when new code is added. Please correct them to `ContourPointRightTop` and `Height` everywhere they are used. Wall import must behave exactly as it does now. That covers the corner positions for every wall direction, the height rounded to a whole millimetre, the "height*thickness" profile string and the contour cut points.

The wall import sets up a panel from the bounds of its contour. It takes the maximum and minimum Z in millimetres and writes them into the four corner points. It rounds the height to a whole millimetre with `Convert.ToInt32`, so a wall 2999.6 mm high gets 3000, and stores that as a string in `beam.High`. It then builds the profile string as height, an asterisk and `MaxThickness`, turning any comma into a dot. Next, four branches based on the signs of `tempXdiff` and `tempYdiff` place the left-bottom and top-right corners and shift the contour. After that, the right-bottom point copies the X and Y of the top-right point. Further down, the first cut is built from a contour point, the top-right point, the right-bottom point, the left-bottom point and the first contour point.

Nothing is broken in behaviour. The problem is the names. `ContourPointRigthTop` is a typo. The model even carries a doc comment saying the name is "spelled as it stands" and maps to index 2. `High` is an adjective where `Height` is meant. Anyone searching for "Right" or "Height" misses these, and new code tends to copy the misspelling.

I want a plain rename, not a correctly spelled alias next to the old name. An alias would leave two names for `ContourPoints[2]` and keep the confusion. The accessor only reads and writes index 2, so renaming it changes no behaviour. The apologetic doc comment can go at the same time. In the model I also fix the parameter casing of `SetNameAndDataOptions` on Beam, ContourPlate and the base class, and the `defautl` typo. I rename the `axisx`/`axisy` fields in GridPlane, `AxesExists` in the grid interface, and `isFounded`. I also drop two small pieces of dead code: the null assignments in the static constructors that are overwritten a few lines later, and the unused `Grid` wrapper in `GridPlane.Compare`.

The renames have to reach every use. In this file that means the Z assignment, all four direction branches, the copy into the right-bottom point, and the border points for the first cut. In the model, `inContourLine` compares against the top-right point and must follow too. The `High` property itself lives in the model and needs the same rename. I still need to check whether anything else, such as other importers, UI bindings or exporters, refers to these members by name.

The main risk is anything keyed to the property name instead of the compiled symbol. In GridPlane, for example, the stored names are the strings passed to `DGuidProp` ("AxisX"), not the C# field names, so renaming the fields leaves storage alone. I need to confirm the same holds for `High`. If it is persisted or reflected by property name, renaming it would change saved data. The compiler catches every direct reference, so a clean build is most of the check.

A test should fix the observable results. A wall whose Z extent is 2999.6 mm should get a height of "3000" and a profile string "3000*200" when the thickness is 200, with a dot as separator under a comma culture. For each of the four direction quadrants, the left-bottom and top-right corners should get the same X and Y as today, and the right-bottom point should match the top-right point in X and Y. The first cut's point sequence should stay unchanged.